The on-screen Shoot button in the level HUD does not follow the player's firing rules. Each click spawns a bullet, so two quick clicks give two shots even though the fire rate should allow only one. It also keeps firing while the turbo is active, and the turbo is meant to be a no-shooting ride. Firing should behave the same whatever triggers it: at most one shot per fire-rate window, and no shots at all while the turbo runs. The level tests should show this for the on-screen button.

In PlayerController's shoot path, the check `fTime - shootingTime > fireRate` (or `shootingTime == 0.0f` for the first shot) only guards the Attack animation trigger, the shoot sound and the update of `shootingTime`. The `Instantiate` of the bullet or missile prefab and the 150 force push along X sit after that block. They run on every call, whether or not the fire rate allows a shot. The Shoot button probably goes through this same method, so two clicks in the same frame window make two bullets. Nothing in the method looks at `turboTimer` either, so a shot still comes out during the turbo.

I'll fix it at the source rather than in the button's handler. Guarding only the button would leave the method wrong for any other caller, and the rule belongs with `fireRate` and `shootingTime`. So I move the instantiation and the impulse inside the guarded block. The guard then also requires `turboTimer <= 0.0f`, so the turbo blocks the whole shot: no animation, no sound, and no reset of `shootingTime`. The first-shot case with `shootingTime == 0.0f` keeps working as before, as long as the turbo is off.

For the tests, ShotsKillTheHazardsAheadAndExpire keeps its Space-tap run and the check that the bullets have expired two seconds later, which moves to the second-to-last screen. After that it clicks "Canvas/Panel Interface/Button Shoot" twice, waits 0.1 s and expects exactly one bullet on screen. That pins the fire rate for the button.

ReadyTurboFiresOnVAndRidesFasterUntilItRunsOut taps V, waits 0.5 s, clicks the button, waits 0.1 s and shows. That screen must have the turbo image still "turboOn" and no Bullet at all. The next show comes after 1.9 s more. So the "during" distance, now taken between screens 3 and 1, still covers 0.5 + 0.1 + 1.9 = 2.5 s, and the 1.4× comparison with the 2.5 s before the turbo stays fair. The turbo-off check moves to the fifth screen. The expected image list grows to four entries: two "turboReady" and two "turboOn".